The Bluetooth no-answer test finds an unused port by starting and stopping its own TcpListener, separate from how other tests obtain free ports. This duplicated port-picking logic should go away so that all tests get a free port the same way and stay easier to maintain.

Right now BluetoothDeviceThatDoesNotAnswerLeavesTheAppNotConnected builds a TcpListener on the loopback address with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it. It then passes that port as the third field of the "Receiver|00:11:22:33:44:55|port" device string to HostRun.Run. This is the same free-port trick that the server job tests need, so I'll make ServerJobsTests.FreePort() the shared helper and call it inline. That way the trick lives in one place. That helper probably has to be public or internal and static, and I still need to check it exists with that shape and returns an int.

The behaviour stays the same. The port is free but closed, so connecting fails. The test still expects the "inf:Unable to connect device" toast and "Not connected" in the status view after "show". The small race where something else grabs the port is the same as before.